The quotation-line data access class keeps one helper object obtained from getSQLHelperClassInstance in a field, and every write method clears and refills that object's parameter list. When two insert or update calls overlap, their parameters can mix, so a procedure may run with another request's values or with extra or missing parameters. Each insert and update for quotation lines and AMC lines should build and send only its own parameters, even under concurrent use. Reading lines by header should not have to wait on those writes. The existing method signatures must stay the same.

Right now every method in this class uses the field objSqlHelper, which comes from SQLHelper.getSQLHelperClassInstance and so is probably shared beyond a single call. Each method starts with ClearParameters, then registers the two out parameters PO_VC_ERRORBUF and PO_RETCODE, adds the inputs, and runs the procedure. The field's doc comment already warns that overlapping calls can mix parameters. Nothing stops one thread from clearing the list while another is halfway through adding to it or executing, and that is the bug.

For the write methods (PUR_QUOTATION_LINES insert, PUR_QUOTATION_LINESUpdate, PUR_QUOTATION_LINESUpdate_W, PUR_QUOTATION_AMC_LINES_INSERT and PUR_QUOTATION_AMC_LINES_UPDATE) I will wrap the whole body in a lock on objSqlHelper. Clear, build, execute and reading the out values then happen as one unit. The lock statement can take the existing try statement as its body, so the try/catch structure stays as it is. ClearParameters has to move inside the try, under the lock. Left outside, another caller could still clear or add between the clear and the first CreateOutParameter, which is the same race again. Because the lock is reentrant, a write method calling another one on the same thread will not deadlock. I also want the field's comment to say that the writes now hold the lock for the whole call.

For PUR_QUOTA_LINES_SELBY_HEADER_ID I will not take the lock. Instead I will create a local SqlHelperNonStatic instance that shadows the field for that method. Its ClearParameters and the parameter calls then act on a private list, and reads never queue behind writes or block them. I could move the writes to SqlHelperNonStatic as well. I am keeping them on the shared helper for now to limit how much behaviour changes in the paths that depend on out parameters and return codes. I still need to check that SqlHelperNonStatic supports every call the select method makes, and that it opens and closes its own connection.

The lock only coordinates callers that lock the same object. If the singleton is shared, other DAL classes that use getSQLHelperClassInstance without locking can still interleave with these writes. Those classes still need a look, and if they share the instance they need the same treatment. An exception inside the try still leaves the lock when the statement exits, so failures cannot leave it held. Holding the lock during procedure execution also means writes to this helper now run one at a time, which I accept for correctness.

A test should start many concurrent insert and update calls with distinct values and check that each procedure receives only its own inputs and that each call gets back its own return values. Another test should run the header select alongside those writes and confirm it returns the correct rows without waiting on the lock and without picking up write parameters.